When the rebar host configuration is loaded for a category, the choice between the column schema and the beam schema depends on a static value shared by every instance. That value is set only by GetAllLinkInfo for a structural type. If a config is opened through another entry point, or another config ran in between, it can read and save through the wrong schema. Column configs must always use the column schema, and beam and wall configs the beam schema, no matter what ran before.

Right now `Init(doc, category)` picks the schema provider by checking the static `_isColumn`, and `Persist` does the same. That static is written only by `GetAllLinkInfo(Document, StructuralType)`, and the doc comment already says other entry points get whatever was last left there. So an instance set up for `OST_StructuralColumns` can read its stored `RebarHostAndConfigInfo` through the beam schema, or a beam/wall instance through the column schema, depending on what happened earlier in the session. The category passed to `Init` already says what kind of host this is, so the answer should come from there.

I'll add a per-instance nullable `_isColumnHost` and set it at the start of `Init` from `category == BuiltInCategory.OST_StructuralColumns`. `Init` then uses it directly. In `Persist` I use `_isColumnHost ?? _isColumn`. That keeps the old behaviour for any instance where `Init` has not run, which probably happens in the paths that go through `GetAllLinkInfo`. I keep the static instead of removing it because it may still drive those paths, and that is worth a look. Walls fall into the non-column branch, as they did before, so they keep saving through the beam schema. I'll update the comments on the static and in that branch to match.

A test should create two configs, one for columns and one for beams, with the static left at the opposite value. Each should read and save through its own schema. A second test should check that `Persist` on an instance never passed through `Init` still follows the static.